The PinOptions editor still refers to the old Tristate member names True, False and Undefined. The enum now uses isTrue, isFalse and isIndefinable, so the editor no longer builds. It has to compile again and map checkbox states exactly as it did before.

Today ChBoxToTristate turns Checked into Tristate.True, Unchecked into Tristate.False, and anything else (Indeterminate) into Tristate.Undefined. The class summary also says a differing flag is written back as Tristate.Undefined. The Tristate members have been renamed to isTrue, isFalse and isIndefinable, and other call sites are moving to those names too, for example the FirstLevelAction settings in the designer commands. So this editor is now referencing members that no longer exist.

This is a pure rename. The mapping stays the same: Checked goes to isTrue, Unchecked goes to isFalse, and the fall-through goes to isIndefinable. I'll also update the doc comment so it names isIndefinable, because that comment describes the multi-selection behaviour. Adding aliases or keeping the old names would hide the rename instead of adopting it. Any other uses of Tristate in this file still need a look, such as a reverse mapping from Tristate back to CheckState. A test should pin down that Indeterminate still maps to isIndefinable when several pins disagree.